The SI licence class still builds on an older, unreadable base class and calls its members through overloaded one-letter names. That base is now folded into the shared ProductLicense type. The SI licence should sit on ProductLicense and use its clearly named members, so there is one licence base to maintain and it is clear which setting each call sets.

Today a0 derives from ae. When an alias path is given, its constructor calls this.b(aliasPath). When loading, it calls LoadFile(this.h()), runs LicenseAliasValidation only when base.Aliases has entries, and then calls this.e(). The override e() reads the custom XML into an az. It ends with this.a(settings.a) and four calls to base.a with settings.b through settings.e. Those four calls are told apart only by overload resolution, so it is unclear which is the expiration mode, category, release type or watermark. ProductLicense is becoming a partial class over WritableLicense, with named accessors, SetLicenseFilePath/GetLicenseFilePath and a new SetAliasPath. The duplicate copy built on License loses its own expiration, category, watermark and file-path members.

I'll switch the base to ProductLicense. I'll map b to SetAliasPath, h to GetLicenseFilePath and the four overloads to SetExpirationMode, SetLicenseCategory, SetReleaseType and SetWatermarkOption, matching each to its field's type. e becomes an override of OnLicenseLoaded. I still need to confirm ProductLicense declares that hook as virtual, and that this.a(settings.a) still binds to a0's own member. The order stays: alias path, alias population, load, validation, hook. A test should check that a custom XML with known values ends up with matching expiration mode, category, release type and watermark. It should also check that the defaults are still applied when parsing fails.